Ironing a piece before it has been showered should do nothing. Today the iron lowers alpha on any piece. On a piece that starts at zero, that can report the iron step as finished straight away, before the shower step has even been done. The iron should only take effect once the piece has reported full.

Right now OnTriggerEnter2D takes 0.1 off the SpriteRenderer alpha on every contact tagged "iron", whatever the piece's state. It reports the iron step once alpha is under 0.05 and isDoneIron is still false. The existing comment already admits the problem: ironing before showering drives alpha to or below zero and can report early. The fix that fits best is to gate the iron branch on isDoneShower, the flag the shower branch already sets when the piece reports full. Clamping alpha would not stop the early report, and adding a separate ordering flag would just duplicate state the class already keeps.

With the gate in place, the stale part of that comment goes, and so does the matching wording in the class summary. The half-step threshold still stays, because ten float subtractions from full stop just above zero. The test should send an iron trigger to a piece that has not been showered. It should check that alpha stays at 0, then run the normal shower-then-iron sequence and confirm each piece still reports exactly once.